The lane-departure calculation breaks when some of the per-lane departure lists are null and others are not. It can throw a null reference exception. When measuring to all sides, it can also attach results to the wrong lane index. The angle-channel output can crash on lanes that produced no result. Partially populated input should be handled cleanly: lanes without departure data are skipped. Every emitted measurement must stay tied to its correct lane.

The early-exit guard checks `laneDepartures.TrueForAll(d => d == null)` and then separately `TrueForAll(d => !d.Any())`. When the list mixes nulls and non-nulls, the first check is false. The second then calls `Any()` on a null entry and throws, unless a non-empty list comes before every null. Folding both into a single predicate, `d == null || !d.Any()`, fixes it: we return null only when every entry is either null or empty, and we never dereference a null. In the per-corner loop, `ld.Any()` is called on `laneDepartures[index]` with no null check, so I add `ld != null` there too. That leaves the matching `tempLanes` slot null.

That null slot affects two later spots. In the MeasureToAllSides branch, the enumeration filters nulls with `Where` before `Select((l, i) => ...)`. That renumbers the survivors, so `i` no longer matches the real lane index whenever an earlier slot is null. I swap the order: project the index first, then filter on `r.l != null`, so indices stay absolute. The angle-channel loop walks `lanes.Count` and reads `tempLanes[laneIndex].Angle` directly, so it needs a null skip. I skip rather than write a default angle, so a missing lane doesn't look like a real zero measurement. A test should feed a departures list like [null, valid, empty]. It should assert there is no exception, and that the channels and results carry the ids of the lanes that actually have data.